The BI report for a department's visits and late visits returns a "num" list that should tell the client which dtN column holds each measure. The numbers do not line up with those columns, so dashboards read the wrong column. "num" should give the real column number next to each label in "numName", for every BI measure.

BIDataEnum lists the BI measures with no explicit values, so they count from 0. The report probably builds "num" from those values and "numName" from the names. The first measure, 看诊人数, therefore comes out as 0 while its count sits in dt1, and every other measure except the two averages is off by one too. The enum also orders 病人平均就诊时长 before 病人平均等候时长. I still need to check BIdtModel to confirm which of dt7 and dt8 holds which average, and fix the order if it does not match.

I prefer explicit values, 1 through 9, on the enum over adding 1 wherever it gets cast. That way the enum itself documents the column each measure lives in, and there is no call site I can forget. The values now start at 1, so any code that uses the enum as a zero-based index, or parses it from an int, needs a look.

The test should check the exact fragment "num":[1,2] next to "numName":["看诊人数","迟到人数"], not just that the label appears somewhere. That ties each label to its column, and it goes alongside the existing check that dt1 holds today's one visit.